A test's descriptive comment in the PvP test class sits in the wrong place. The comment about the lobby's arena button and starting the week's arena game is above the ArenaWeek helper, not the test it describes. Readers then misread the helper's purpose. Each comment should introduce its own method.

Right now, two comment blocks sit one after the other above ArenaWeek. The first describes the lobby's arena button opening the arena, showing the lord's arena score, starting the week's dungeon against the rival nearest in score, and the refusal when there is no arena team. That is what ArenaOpenedFromThePvpLobbyStartsTheWeeksGameAndReachesItsStage checks. The second block is the real description of ArenaWeek's setup: the rival with his registered team, a score of 20, dungeon 0xA01 of region type 10, and the menu open. That test method itself has no comment, probably because the helper was inserted between the comment and its test.

The fix is to move the first block, unchanged, so it sits directly above the [Fact] attribute of that test. ArenaWeek then keeps only its own setup comment. I am not rewording anything and no code behaves differently, so no tests need to change. I only need to confirm the file still builds and the test names stay the same.